On Mono, the check-box columns in 手当・控除マスタ (forTax, forAnyTime, forTrafic) and the 表示しない (notIndicate) column of the staff list do not behave. They do not reliably show the flag stored in the database, and clicking them does not cleanly set or clear it. The stored values should stay 1 or 0. Each box should show its stored value when the grid opens, and a click should write 1 or 0 straight back. That way users can trust what they see and change flags without editing the database by hand. A test should pin this down on both forms.

Both grids fill a DataTable through an adapter, so a flag column arrives as whatever numeric type the database returns, probably an integer. Mono's check-box cell only shows and toggles Boolean values. With an integer underneath, the box may display wrongly and a click has nothing sensible to flip. In frmMstStaff, the change handler for notIndicate turns the cell value into the stored data with Val(...). That works on a number but is fragile once the cell holds True or False. Val on a Boolean's string form probably does not yield 1.

I would rather not convert values in every cell event. Instead I will give the DataTable typed columns before Fill. In frmMaster I loop over HyoujiItem and add a Boolean column for every item whose Type is 1. In frmMstStaff I do the same for Type INDICATE_CHECK. Fill then converts into the existing columns, so the grid binds a real Boolean. On the way back, frmMstStaff writes If(CBool(value), 1, 0), keeping 1 and 0 in the table. frmMaster's CellValueChanged is meant to keep storing 1 or 0 as well. I still need to confirm it handles a Boolean cell value and not just a number. A null flag is an edge case: CBool on DBNull throws, and that lands in the existing Catch, which stores "".

The test seeds the data and opens frmMaster. It checks that the 交通費 row shows False, True, True. It then clicks the way the mouse does, by invoking OnCellContentClick through reflection and then EndEdit, and confirms that the stored concatenation becomes 111. Further clicks should make it 010. Next it inserts a staff row with notIndicate 1, opens the edit tab, and checks that the box shows True. Two clicks should store 0L and then 1L.